When a multi-origin import has one origin fail (proveedores, acreedores or clientes), the import still reports success. The failure text is built but never recorded, and the error flag is reset regardless. Start should answer "false" and carry the failure message whenever any origin fails. Separately, tests need to call the project lookup in CLS_gImportMulti directly, and today they cannot reach it.

Right now, after the three origins are imported, the code builds strMessaje. It is either "Importacion Finalizada correctamente" or "Problemas de Importacion" followed by the failing origins and their ErrorP/ErrorA/ErrorC text. Then, outside the If, it sets HasError = False no matter which branch ran. The comment there admits that Start reads this flag to decide between "true" and "false". So a failed origin reaches the caller as success, and its message never lands in ErrorList. The fix is to clear HasError only in the success branch. In the failure branch the composed message goes through AddError, which should put it into ErrorList and probably set HasError. I need to check AddError to confirm both. I prefer routing through AddError over setting the flag by hand because it keeps the flag and the list consistent. I will leave the Catch path alone. An origin that counts as passed because its error string is empty must still clear the flag.

I also want VerifyGetSelectProject to be Public. A test can then resolve a project by id the way Import does, build the company connection from EbookServer/EbookDatabase, and check that an unknown id throws. Tests should confirm that a single failing origin makes Start return "false" with the message in ErrorList, and that all-passing origins still return "true".